The homing tests, and a few other UI tests, are flaky because they depend on wall-clock timing. They either sample the status boxes at a fixed delay or press Stop after a fixed delay, and on a slow or busy machine the moment is missed. Forms left over from earlier tests also keep their timers polling the card. The tests should check what the form actually shows and should act when the motion has really started, so that they pass reliably regardless of machine speed.

HomingBringsTheTickedAxesToZero reads HomeStatusX and HomeStatusY through a Status helper 0.15 seconds after scheduling, expects "1,1" at that moment, and then expects "回零成功" at the end. If homing is faster or slower than that window, the mid-run read misses. What I actually care about is that each box first showed "1" and ended on "回零成功". So I'll hook TextChanged on each status box, record every text, and assert on the first and last entries for both. That makes the Status helper unnecessary. StopEndsHomingWhereTheAxisStands clicks StopHome after 0.3 seconds, and it really means "once the axis is moving". I'll trigger it when LogicalPos(1) drops below the 5000 set up at the start. Stopping before motion begins, or after homing finishes, would make the test meaningless.

To support this, the shared driver's After(seconds) becomes AsSoonAs(condition, action, seconds). It polls every 10 ms from the message loop and runs the action once the condition holds, or after a 5-second default timeout so a test can't hang. CompoundMotionTests' stop test moves to the same helper, keyed on LogicalPos(1) > 0. Because each test class calls OpenForm, stale forms keep Timer1 and Timer2 polling the card. OpenForm will dispose the previous form and its timers first. The delay-latch assertion in LatchIoTests should also accept the case where Get_DelayStatus has already returned 0 by the time the 0.15 s pause ends.